In the institute module's dialog and page code, many local variables have misleading or cryptic names. Examples are a result named the same as its lambda parameter, `institute` holding a position user, `controller`, `sd` and `t`. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In InstituteAttributeDialog, the Create and Update handlers store the service call's result in a local named `response`. The success callback passed to that same call also takes a lambda parameter named `response`. The two `response` names blur together: inside the lambda it is the callback argument, and outside it is the returned entity or bool. Renaming the local to `result` separates them. It also matches the `result` naming already used elsewhere, such as the type dialog's `if (original != null && result)`, and the position-user dialog, which I am aligning the same way. I rename the local and not the lambda parameter because every callback across these files uses `response => DefaultErrorProvider...`. Changing that one would break the common pattern.

The same cleanup goes into the sibling files: `institute` becomes `positionUser`, `detaylisData` and `controller` become `...WithDetails`, `sd` becomes `attributeValues`, and the data/model id lists become original/modified. These are purely local renames. The real check is that every use is updated so the code still compiles and the logic is unchanged. Existing dialog tests, if there are any, should pass as they are.